The main city UI no longer compiles. The quest-state, quest-element-type and dungeon-difficulty enums in the protocol definitions have new member names, and so has the message box's button-click enum. MainCityUI still uses the old names. It needs to build against the current definitions and behave as before. The stamina-purchase dialog should still buy only on OK. Quest tracking should still send the player to the right NPC. The scripted early quests should still open their window or enter their dungeon on the easiest difficulty. Without this the client cannot be built.

MainCityUI reads enum values from two places: the ProtoCmd quest and dungeon enums, and MessageBox.EnButtonClick. Every one of those references uses a name that probably no longer exists. The stamina-buy callback switches on EN_OK. The quest-tracking code compares against QUEST_STATE_COMPLETABLE, QUEST_STATE_OVER and QUEST_STATE_ACCEPTED. The find-NPC check tests QUEST_ELEMENT_TYPE_NPC. The scripted dungeon entries pass FbDifficulty.FBD_EASY. The other files moving to the new names at the same time confirm that the enums were renamed underneath this class.

The fix is a rename, member by member, with no change to the control flow. In the button switch I use eOk. I choose that over eYes, which another caller uses for its team-leave prompt, because this callback is the stamina purchase. The sibling stamina callback in the network layer also uses eOk, and only the confirming button should buy. For difficulty I use FbDifficulty_Simple. FbDifficulty_Normal is the method's default, and the comment asks for easy difficulty, so the lowest tier is the correct match. For the element type I use QuestElementType_TriggerOper, the same member that the NPC-side find-NPC checks now use. Keeping all three IsFindNpcTask-style checks on the same value matters, because they decide together whether a find-NPC quest is reported and its dialog shown.

The quest states need the most care. I map ACCEPTED to QUEST_STATE_ACCEPT_NOT_FINISH, COMPLETABLE to QUEST_STATE_ACCEPT_COMPLETED and OVER to QUEST_STATE_COMMIT_COMPLETED. The NPC trigger and dialog code now opens the hand-in dialog on ACCEPT_COMPLETED at the sub_id NPC. Here, ACCEPT_COMPLETED still navigates to rev_id and COMMIT_COMPLETED to sub_id. I leave those targets as they are, since this is a rename. Whether the state-to-NPC pairing in MainCityUI matches the NPC side still needs a look before this is called done.

The edge cases stay as they were. The find-NPC check still indexes elem[0] and needs[0] without guarding, so both lists must be non-empty. The dungeon shortcuts still index TaskDic with fixed quest ids, so those entries must exist. A quest in any state the branches do not cover still falls through to opening the world map at the current copy. None of this is touched by the rename.

Other code in the project may still use the old names: the task data manager, quest list windows, and anything else that switches on QuestState or EnButtonClick. The compiler will find those. I should also check that nothing persists or sends these enums by name or numeric value in a way that assumes the old ordering. The comparisons here are symbolic, so they only stay correct if the new members mean what I've mapped them to.

A test should pin down three things. First, the stamina dialog callback sends RequestBuyAllTili only for eOk, and any other button only plays the click sound. Second, with the main quest in ACCEPT_NOT_FINISH, quest 10030 opens the hang-up window, 10050 and 10130 open player info, and 10011, 10013, 10015, 10017 and 10018 request their dungeon at FbDifficulty_Simple. Third, a quest in ACCEPT_COMPLETED sets the NPC to its rev_id and one in COMMIT_COMPLETED to its sub_id, in both the tracking click and the navigation path.